When switching perspective tabs, selecting a customized folder resets the management state as if it were an unrelated folder type. The dedicated handling for customized folders never runs. Customized folders should keep getting their own treatment, like plain folders do.

Right now, while initializing state for a newly selected perspective tab, the first check calls ResetManagement(true) whenever no folder is selected or the selected folder's FolderType is anything other than FolderTypeDataContract.Folder. Customized is "not Folder", so it falls into that reset. The next branch, the else-if that tests specifically for FolderTypeDataContract.Customized, can never be reached, because every Customized folder has already been caught above. The cause is an exclusion list that is missing one entry.

The smallest fix is to exclude Customized from the reset condition alongside Folder, so control reaches the existing Customized branch. I'll reword the comment to say the reset applies to folders that are neither plain nor customized. I won't reorder the branches, since plain folders keep their current path. A test should select a Customized folder and check that management is not reset and that the Customized branch runs. It should also check that other folder types and a missing selection still reset, and that plain folders behave as before.